In the Lean.Touch drag-translation code for UI elements, one local variable is named `screen_center` in snake_case, while the rest of the C# code uses camelCase. It also isn't really a "center". The variable should get an accurate camelCase name, with no change in behaviour.

The code converts the transform's world position to a screen point with `RectTransformUtility.WorldToScreenPoint` using `Camera`, and adds `screenDelta` to it. It then asks `ScreenPointToWorldPointInRectangle` to project that point back onto the parent `RectTransform`. If the projection succeeds, `transform.position` is set to the result; otherwise the position stays as it was. The local holding the shifted point is called `screen_center`. Its snake_case clashes with neighbours like `screenDelta` and `worldPosition`. It also suggests a rectangle's center, when it is just the object's pivot position in screen space.

I'll rename it to `screenPoint`, matching the naming of `worldPosition` and of the API parameter it feeds. The rename covers all three uses: the declaration, the `+=`, and the call. The logic, casts and failure branch stay exactly as they are. Behaviour is unchanged, so existing drag tests should pass as before. A useful check is that a drag still moves a UI element by the same screen delta.